The client no longer builds because many files still reference the old server namespaces (WarhammerServer, WelrinexServer, and some stale SelroVan sub-namespaces). The code has moved to SelroVan. Every reference should resolve against the current namespaces, so the project compiles again without changing gameplay behaviour.

In GameLogic there is a leftover using of WarhammerServer.LocalGameOperations, a namespace that no longer exists, so the file fails to compile. GameLogic also refers to the saved-game helper as SelroVan.GameUtils.SavedGameData and SelroVan.GameUtils.LoadSavedGame. GameUtils is declared as a global public static class, not inside SelroVan, so the fully qualified form is wrong and should be plain GameUtils. I'm dropping the dead using rather than mapping it to some SelroVan namespace, because nothing in this file seems to need it. Whether that holds still needs a compile check.

The same cleanup has to happen across the client. Where files used WarhammerServer.ServerUnit to reach nested types, that becomes `using static SelroVan.ServerUnit`. The same pattern applies to AccountData. The WelrinexServer aliases and qualified calls such as DecksDB and CardsDB move to SelroVan. Unused imports get deleted. The check that matters is a clean build, plus loading a saved game to confirm LoadSavedGame still fills _savedData.